Every caller of the database lookups (GetItem, GetCompatibleItems, GetItemWithResourcePath) has to pass an includeBundles flag, even when it only wants ordinary items. That is noisy and gets in the way of simple lookups. Plain lookups should work without the flag, skip bundles by default, and still accept the flag when bundles are wanted.

Right now GetItem, GetCompatibleItems and GetItemWithResourcePath on InventoryManagerDatabase all take a required bool includeBundles. Each one first searches Items (by inventoryItemID, by compatibility via IsCompatible, or by resourcePath). The bodies after that probably add bundle handling when the flag is set. Most callers only want plain items, so they end up writing false everywhere. The obvious fix is to default the parameter to false. That leaves existing explicit calls source-compatible and lets new call sites skip the argument. I could add parameterless overloads instead, but that doubles the method surface for no gain, and a default value matches what the methods already do when false is passed.

The bodies stay untouched, so behaviour with an explicit argument does not change. A test should check that calling each method without the flag gives the same result as passing false. In particular, GetCompatibleItems without the flag should return only the non-bundle items.